The two raid handlers in the camps code are hard to read because their local names say the wrong thing. In the camp-raid loop, `target` holds the raid record and `ts` is the camp the bandits come from. In the village-raid handler, `me` is the village being raided and `campHere` is the raiding camp, not a camp at the player's spot. Anyone changing raid size, spawn side or messages can easily misread which camp is which. The names should say what each value is, with no change in how raids behave.

Two places spawn bandits for a pending raid. The camp-raid loop walks the camps in loaded zones and reads the stored value under "raid.c:" plus the camp id. It clears the raid with `VillageNet.RaidDone`, then takes the first '|' field of that value as the id of the attacking camp. It uses that camp's `Stage` to cap the group size and its `Center` to pick the side to spawn on. The village handler does the same for the village the player stands in, with a flat count of three plus the attacker's stage.

The logic is right, but the names hide it. In the camp loop the stored string is called `target`, which reads like the camp under attack, yet it carries the attacker's id. The resolved camp is `ts`, which says nothing. In the village handler the raided settlement is `me` and the attacking camp is `campHere`. That last one is the worst: it suggests the camp where the player is, when it is really the distant camp the raiders left from. Since `outwards` is built from the attacker's center minus the defender's center, a reader who swaps the two in their head gets the spawn side backwards.

I will rename the locals only. `target` becomes `raid`, since it is the raw raid record. `ts` and `campHere` both become `fromCamp`, so the two handlers use the same word for the attacker. `me` becomes `village`. The string `from` in the village handler already reads well next to `fromCamp`, and `p` for the local player is clear enough, so both stay. The two methods look alike enough that merging them into one helper is tempting. But they differ in real ways. The camp path clamps `cs.People` between 1 and two plus the stage, while the village path uses three plus the stage. The camp path tags each bandit's ZDO with `KRaidCamp` so kills are credited. The two messages also differ in text. A merge would need parameters for all of that and would carry risk in a change meant to carry none, so I am keeping the scope to naming.

Every use has to be renamed together. That covers the null checks feeding the `Mathf.Clamp` bound, the count, `outwards`, the player message and the `LogInfo` string interpolation in both methods. The ternaries that fall back to a random flat direction when the camp lookup returns null must keep that branch. The existing comments already describe behavior in terms of "the camp the raid comes from", so they fit the new names and need no edit. These are all method locals, so nothing outside the two methods should be affected. I will still build to confirm there is no leftover reference and no clash with a name already in scope.

Edge cases stay as they are, and I should not touch them. A raid value with no '|' still yields the whole string as the id. An unknown id still gives a null camp, and the code falls back to stage 0 and a random direction. A camp with `People` at 0 still gets one bandit through the clamp's lower bound.

A test, or a manual check in game, should show that nothing observable moved. A stage-1 attacker against a camp with five people should still give three bandits. A village raid should still spawn three plus the stage, 40 m out on the side facing the attacker. The center-screen message should still read "Bandits from …" or "Raiders from …" with the same names, and the log lines should match what they were before.